The setup code's constructors use odd parameter names with a double-underscore suffix, such as Paths__ and Runner__, and some fields have cryptic names like cp and cq. This makes the installer harder to read and maintain. Rename them to plain, consistent names, with no change in behaviour.

Today the IisDriver constructor takes Paths__, Config__, Iis__ and the rest, and assigns each one except Certificates__ to a field with the same name minus the suffix. The suffix exists only so the parameter name does not clash with the field name, and it looks unclear. Naming the parameters after the fields and assigning through this. keeps the one-line style and removes the noise. Certificates__ still goes to Certs, and since that field name differs from the parameter, it needs no this. prefix. The parameter names are part of the public constructor signature. Callers that use named arguments would probably break, so that needs a check.

The same pattern shows up in HostingBundleInstaller, CertificateStore, WindowsFeatures, IisAdmin, OnlinePayloadSource and RealSetupEngine. I handle those the same way, and in RealSetupEngine I rename cp, cq, cr and cs to Payload_, Log_, Services_ and Runner_ to match the other underscore fields. This is a rename, apart from folding the Tmp_Dir__ local into BaseDir in OnlinePayloadSource. A build, plus the existing setup tests passing unchanged, is enough to show nothing changed.